A device user record in the 0x1040 file holds only a number and a 32-byte name. There is no way to give a user an access level, a Touch Memory key or a Wiegand key. Operators need to set these per user so the device can check who is allowed where. Saving and loading a configuration must keep these values intact.

Today UserDB treats each record as a u16 number followed by a 32-byte name, with DATALENGTH equal to 2 + NAMELENGTH. Anything past the name is missing from the layout. I'm extending the record to include an access-level byte, a reserved byte, a u64 Touch Memory key and a u64 Wiegand key, with 0 meaning no key. DATALENGTH becomes 2 + NAMELENGTH + 2 + 8 + 8. The access level sits at offset 2 + NAMELENGTH. The two keys start at 4 + NAMELENGTH and 12 + NAMELENGTH and are read and written through BitConverter, following the style the other properties use. The reserved byte keeps the keys aligned and leaves room for later flags. I'm not packing the level into a spare bit of the name field, because that field is used entirely for the name.

Anything that sizes user records from DATALENGTH probably picks up the new length on its own. Readers that assume the old 34-byte stride still need a look. The user editor needs controls for the level and both keys. Access levels also gain a list of areas, so a level can mean something concrete. The round-trip test should set AccessLevel and IButton on a user, save and reload the configuration, and check that the byte data comes back unchanged.